Several things in a race feel wrong, and nothing in the race tests catches them. Calling the camera shake does not visibly move the camera. Brake lights do not keep their tint. The nitro start sound jumps in loudness instead of fading smoothly. After scraping along a wall and being reset, the car may not accelerate at its full rate. Track path parts do not join up. Speed factors between the last two table keys are not interpolated. The position pop is sized from the wrong scale. Two-racer lane picking breaks for the player's car. Each of these should behave correctly and be covered by tests.

Right now the race tests check results and rewards but not how the car feels to drive or how the HUD and track data behave. Each bug I'm fixing comes from a small slip in the code. FollowCamera sets `camTransform.localPosition = basePosition` every update, so any shake offset is wiped out. `CarSoundSource.Volume` returns `source.volume`, which is already scaled by the base volume and `Options.SoundVolume`. A fade that reads the value and writes it back therefore scales it a second time. In `SpeedCalcHelper.GetFactor`, `indexRight` starts at `Length - 2`, and that same value is the signal for "past the end". So an input whose right key is the last key returns the last value instead of interpolating. `PositionDisplay` multiplies `baseScale` by an ease between `fromScale.x` and `baseScale.x`, so the scale is applied twice.

The lane bug is plain arithmetic. With two racers and an even lane count, racer 0 indexes `lanes[laneInterval * 2]`, which equals `lanes.Count` and is out of range. I'll wrap the index with `% lanes.Count` so it lands on lane 0, which already happens with four racers. That's simpler than special-casing racer 0. The lower-bound scan in the lane-change code also stops at `i > 0`, so an occupied lane 0 never bounds the range. I'll change it to `>= 0`. In the existing two-racer test I'll add one assertion: `OccupyRandomLane(null, 0).index` is 0.

For the feedback test I'll start a race, let the car reach speed, and call `Shake`. After a short wait the camera's local position must differ from `basePosition`. Holding Brake, the lights material's `_TintColor` must equal white with `brakeLightsAlpha`. CarMaterials now caches the lights colour in Awake, probably so the brake code can restore it; I need to check exactly how that cached value is used. For nitro, I'll sample the start source's volume every frame for two seconds and track the largest drop between frames. The bound is 0.1. A smooth fade passes, while a rescaling jump does not.

The wall part is the least direct check. I'll tilt until the car sits more than 6.5 units sideways from the nearest track point, hold it there briefly, then reset it three points ahead of its racer point. After a second, its speed must be above half the speed it had early in the race. Drivetrain now recalculates speed limits when it becomes the player car, and it guards the drift steering division when `lowSpeedFactor` is zero. Both probably matter here, but the rest of that Drivetrain change still needs a look. `Car.Stop` also has to read the velocity before turning kinematic. The test ends by asserting that no errors were logged.

The second test builds two three-point paths along z and a variant with parts indexed 1 and 2. The indices are probably one-based, but I'll confirm that against `TrackPaths.Setup`. After setup there should be six points. Point 2 must face forward along z toward the next part. Point 5 must face back toward point 0, because the loop closes. Next come the speed-factor values at 125 and 140, then the position pop. With a resting scale of 2, the scale just after `Set` must be between 2.9 and 3, and after a second it must be exactly 2 again.

Other pieces belong to the same pass but fall outside these two tests. They include the notification behaviour on application pause, `SparkController` reading the material from `collInfo.collider` on exit, the cleanup of AICar's waypoint objects, and the fix to its layer masks. The drift shake in `Car` should clamp the absolute angle so negative angles scale like positive ones. I'll use a temporary prefs path so the Hud test doesn't touch real saved state.